The two private helpers that read an artist name and an album title from the database reader are named as setters, `_SetArtistName` and `_SetAlbumName`. They only read columns and return a string; they assign nothing. The misleading names make the scan loop harder to follow. Rename them so the names match what they do, with no change in behaviour.

Both helpers take an `OleDbDataReader` and return a string. `_SetAlbumName` returns the title from column 10, or the localized unknown-album string when that column formats as null or empty. `_SetArtistName` walks through artist-like columns, ending with conductor, and falls back to the unknown-artist string. Neither one stores anything on the object. The scan loop assigns their results to the locals `artists` and `album`. The "Set" prefix suggests a side effect that does not exist. Renaming them to `_GetArtistName` and `_GetAlbumName` fixes that. Only the two declarations and the two calls in the loop need to change.

The methods are private. As far as I can tell, no other code file calls them, but I'll still search the project for the old names before renaming. I'm leaving the bodies, the column order and the fallback strings exactly as they are. A test should only confirm the build passes and that scan results keep the same artist and album values, including the unknown fallbacks.